Tree nodes (BaseNode and its subclasses) describe their kind with a type nested inside BaseNode. Other data objects such as PWObject need the same classification and masks, e.g. for context menu items shown on every node. The node kind should live in one shared, namespace-level type that all of them use.

Right now BaseNode declares a nested [Flags] enum NodeType with power-of-two values from Root = 1 up to SignalTest = 128, plus Unknown = 0. Its Type property and protected constructor use it, and every subclass passes NodeType.Group, NodeType.Site and so on. Because the enum is nested, anything that is not a node, such as PWObject, has to reach through BaseNode or declare its own copy. Two parallel enums would drift apart.

I will move the enum out into a standalone ObjectType in DalleRex.CommonData. It keeps the same names and values, so any stored masks or comparisons mean the same thing, and it adds a combined CONTEXT_MENU_ALL value. BaseNode's Type property and constructor switch to ObjectType. BaseFileNode, GroupNode, SubGroupNode, SiteNode, LoggedDataNode and EventNode must switch too. Any remaining BaseNode.NodeType references elsewhere in the project still need a search. A test should check that each node subclass reports the expected ObjectType and that the numeric values stay unchanged.